Opening the inventory bag in the middle of a fight should pause the fight: the clock should stop, and neither the hero nor the monster should take damage while the bag is open. Once the bag closes, combat should resume normally. This needs to be pinned by a combat test.

The change is a single test in CombatTests, so whatever code makes the bag pause combat lives elsewhere or already exists, and I still need to look at how InventoryGUI's show and hide touch Time.timeScale. The test walks the hero into a monster cell with EnterMonsterCell and taps the monster's collider. It waits until Hero.combat_enabled is set, then calls show on /Canvas/InventoryGUI. It records Time.time and Hero.current_PV and runs "wait 10".

While the bag is open, the test asserts that timeScale is 0, Time.time has not moved, and the hero's PV is unchanged. After hide and another wait, it asserts that timeScale is back to 1. It also asserts that some damage has landed, either hero PV below the recorded value or monster.current_hp below MAX_HP. An either-or check tolerates whichever side strikes first. Checking the hero's PV, not only timeScale, catches a pause that sets the flag while combat keeps ticking on unscaled time.